Several client-side save and login details break after a fresh app start. The checks for a saved server choice and a saved language answer "no" until something else has loaded the user file, so players get asked again even though their choice is on the device. The fallback character icon is a fixed hero that may not be the player's own. When the player's data is rebuilt from the per-server save, the logged-in account's id, user number and chat address are lost. The saved data should also record the account id and the main party's characters, hero first.

Today `ServerDataExists` and `LanguageDataExists` just call `UserData.GetValue(key) != null`. That only reflects what is already in memory. Right after launch, before anything has called `UserData.Read`, both return false even when the file on disk holds the key. That is why the server and language prompts come back. I want a shared helper that first asks `UserData.IsValue` whether the key is already loaded. If it is not, the helper bails out when `UserData.Exists()` is false and otherwise reads the file once. A read exception should count as "no data" with a warning, not a crash on the title screen. Reading inside these checks is simpler than making every caller remember to read first.

`DefaultIconName` is a constant string naming one specific hero. For players whose main hero is someone else, that fixed icon is wrong. I'll make it a computed property. It takes `_GamerData.GetHeroInParty()`, looks up that character's row in the character table, and returns its `character_icon`. It returns an empty string when there is no gamer data, no repository, no hero or no row. Because it is no longer a const, any `switch` or attribute use of it elsewhere would stop compiling, so I need to check callers. `GetIconName` also needs a null guard on `GameDataRepository.Inst`, since it can run before the tables are loaded.

`InitData` and the method that builds `GamerData` from the stored client data both assign a fresh object to `_GamerData`. The stored data carries no account fields, so the id, `uuId`, `userNum` and `chatting_ip` obtained at login get wiped. I'll add a small step before each assignment that copies those fields from the old object into the new one, but only where the new one has them empty or zero. That way real server values are never overwritten. It should do nothing when either object is null or both are the same instance.

For saving, `ClientData.mParty` currently holds the full `Party[]`. I want it to hold a plain member list of character table ids, hero first and then the rest of `MainPartyID` without repeating the hero. The full parties move to a new `mParties` field, and loading now feeds `mParties` into `SetParty`. `ClientServerData` also gets the account id, filled from `_GamerData` when present. One thing to check: files written in the old layout have `Party` objects under `mParty` and no `mParties`. They will come back with only an empty main party, and I should confirm how the serializer handles the mismatched `mParty` entries.

Other edge cases. If there is no hero, the member list is just the main party ids. If `GetPartyTableIDs` also returns the hero, the skip keeps it from appearing twice. An empty key passed to the exists check should simply return false.

Tests should cover these points. Both exists checks return true on a cold start when the file has the key. They return false with no file, and false when the read throws. `DefaultIconName` follows the party hero and is empty without one. The account-copy step fills only blank fields. A save writes hero-first members with no duplicates, and the parties round-trip through `mParties`.